The CNC data export still calls the point-equality check through the old geometry utility class. The geometry library is being regrouped so that helpers like this live in extension classes. The export code needs to use the helper from its new place so it builds against the reorganized library. The output must not change: shared corners of consecutive curves should still be emitted once, and arcs should still end at the first point that differs from the last emitted one.

In this part of the CNC data formatting, each curve of a layer becomes pick-point or arc operations. Before adding a start or end point, the loop checks `insertedPoints` with `IsTwoPointsEqualByDoubleComparison`, so a corner that two consecutive curves share is emitted once. For an `Arc`, it takes the first of `CurveUtils.GetCurvePoints(c)` that differs from `insertedPoints.Last()`, emits an arc operation to it, and moves on with `continue`. All three comparisons currently go through `PointUtils`. The geometry library is moving helpers onto extension classes: face edges, curve perpendicularity, and a new curve `AreEqual` in `ZenveFen.Geometry.Extensions`. So the point-equality helper probably now lives on `PointExtensions`, and these call sites need to point there.

I'll keep the explicit static-call form, `PointExtensions.IsTwoPointsEqualByDoubleComparison(x, ...)`, rather than rewriting the calls as `x.IsTwoPointsEqualByDoubleComparison(...)`. The static form compiles whether or not the method is declared with `this`. It also keeps this step to a plain rename with no change in logic. Whether `PointUtils` still exists, and whether its version compares the same way, still needs a look. If both remain with different tolerances, the switch could change which corners count as duplicates. The `using` directives in this file may also need `ZenveFen.Geometry.Extensions`, depending on which namespace `PointExtensions` sits in. Other callers of `PointUtils` elsewhere in the service probably need the same update.

Nothing else in the loop changes: the operation factories, `CurveUtils.GetEndPoint`, and the arc `continue` all stay as they are. A test should run a closed outline that mixes lines and an arc through this path. It should pin down the number and order of emitted operations and the contents of `insertedPoints`: each shared corner appears once, and the arc's point is the first one distinct from the previous emitted point. That output should match what the current code produces.